The initial migration has two problems. It stores the imported file's Name column as ntext, which is unbounded and awkward to query or index, while the neighbouring text columns are bounded strings. It also seeds the "Receipt" label with the misspelled auto-apply word "recepit", so receipts are not auto-labelled.

Right now the migration creates the table that holds FileName, DateImported, the binary Data, Name, PriroRoID and the rest. Name is declared with storeType "ntext". The sibling PriroRoID uses maxLength 100, and FileName uses maxLength 50. I'll make Name a normal string with maxLength 100 so it matches PriroRoID. I'm keeping it nullable as before, because nothing about the data requires it to be present. The entity's Name property probably still needs a matching length annotation or fluent configuration. Otherwise the model snapshot and the migration disagree and EF will want a new migration. Existing databases that already ran this migration won't pick up the edit, so that needs a look. Any stored names longer than 100 would also be truncated or rejected.

The seed data for the "Receipt" label has AutoApplyWords set to "recepit", a typo. Auto-apply will never match real receipt text because of it. I'm correcting it to "receipt". A test should check that a document containing "receipt" gets the Receipt label automatically, and that the model and migration stay in sync.